The TitleFamily helper in BentoForm says in its doc comment that it returns null when the embedded Montserrat font cannot be loaded. Its signature, however, promises a non-null FontFamily, and the code hides its null returns from the compiler with the null-forgiving operator. Callers therefore get no nullable warning and could dereference a missing font. The signature should be honest about possible null so the compiler makes callers handle the fallback. While in the file, the few fully qualified Marshal and Stopwatch calls should read like the rest of the code. Behaviour must not change.

Today TitleFamily is declared to return FontFamily, but several paths produce null. If the manifest stream "BentoBox.Montserrat-ExtraBold.ttf" is missing, it returns null. If the private collection has no families, or the load throws, _titleFamily ends up null. After the first attempt, _fontTried short-circuits and returns the cached value, which may be null. Each of these paths uses `!` or `null!` to hide the null from the compiler. That contradicts the doc comment and the nullable annotations, because every caller sees a non-null contract.

The fix is to declare the return type as FontFamily? and drop the suppressions. The code already stores null in _titleFamily, so that field is probably nullable already, and the plain `return _titleFamily;` should compile cleanly. I could keep the non-null signature and throw or substitute a fallback family instead. That would change behaviour, though. The font-selection comment describes a chain: Montserrat, then Segoe UI Black / Arial Black, then generic sans bold. That chain is clearly meant to run on a null result. So null is the intended signal, and the type should say so.

Changing the return type affects callers in this file and possibly in other files. Each caller that uses the result without a null check will now get a nullable warning, or an error if warnings are treated as errors. I need to check every call site and make sure it already checks for null or falls back. Where one does not, the warning points at a real crash path. Edge cases all come from the caching flag. A first call that fails must keep returning null on later calls without retrying, and the change leaves _fontTried handling as it is. The catch still logs and sets _titleFamily to null.

The other edits are cosmetic. The fully qualified System.Runtime.InteropServices.Marshal.Copy in both row-by-row bitmap copies becomes Marshal.Copy, and System.Diagnostics.Stopwatch becomes Stopwatch. This needs using directives for those namespaces. They may live in this file's header or in a global using in another file, so I should check they exist or add them. Otherwise the build breaks. The copy logic itself, including the stride handling and offsets, stays the same.

For testing, nothing behavioural changes, so the main check is that the build produces no new nullable warnings. It is also worth pinning down that TitleFamily returns null when the resource is absent, that it returns the same value on later calls, and that the title font selection still falls back to a system family in that case.